The compatibility tests for Bubbets Items' Jellied Soles and Repulsion Plate Mk2 only check the exact instruction shape each damage hook leaves in an offline copy of HealthComponent.DamageAfterArmor. They never show that an armoured character holding the item actually takes less damage, or that another mod's damage hook placed after Jellied Soles still runs. These tests should instead exercise a real hit on a character holding the item and check the health that is left. They should keep the existing log-message checks and the check that the Jellied Soles hook was rewritten.

Today both tests build an ILContext over DamageAfterArmor from a Cecil-read copy of the game assembly. They hand it straight to the mod's manipulator and then inspect the result. For Jellied Soles I search for the armour line and compare the six instructions in front of it against a literal list. That list is ldloc of Variables[1], ldarg.0, ldloc of Variables[0], the Soften call, a nop and stloc. I also check that the crit branch now points at the new start and that no dup was emitted. For Repulsion Plate I count two Max calls and check the opcodes that follow each one. These tests pass or fail on instruction layout, not on what a player would see.

That is the weakness. The Jellied Soles fix exists so that the hook "no longer breaks every later damage hook". A shape assertion cannot show that a later hook still works, because no later hook is ever applied or run. The assertions also depend on local indices and exact sequences, so a harmless reordering would break them while a real behavioural fault could slip through. The Repulsion Plate claim is that real incoming damage is reduced rather than the armour. That too is best checked by how much health a hit removes.

So I want a small helper that builds a holder character. I create an inactive GameObject, add a CharacterBody with baseArmor 20 and an Inventory that is given the item, then add a HealthComponent. I activate the object only after all the components are in place, so their startup sees the full set. Then I advance one engine frame at 1/60 s, so that whatever the body and items set up on their first frame has happened before the hit. Both item tests can share this helper.

For Jellied Soles I place a second hook after the mod's own. It is a real ILHook on DamageAfterArmor, standing in for another mod, that adds 10 just before the return. Then I deal a 60-damage hit. The comment's arithmetic is that 60 softens to 48, goes through 20 armour to 40, and the later hook adds 10, so I expect health of 50. If the Soles edit still corrupted the method, the later hook would either fail to apply or give a different figure. Using a live ILHook, rather than emitting into a Cecil context, is the point: it goes through the same detour path that mods use at runtime. For Repulsion Plate the comment's figure is that 60 through 20 armour is 50, less the plate's 5, so I expect health of 55. In both cases I compare with three decimal places of precision.

Cleanup matters because hooks and GameObjects outlive a test. I dispose the extra ILHook in a finally block so later tests see an unhooked DamageAfterArmor, and I destroy the holder's GameObject in every test. The file needs MonoMod.RuntimeDetour imported for ILHook. DamageStep may still be used by the OddSoles case further down, so I need to look before touching it.

The tests should pin down the remaining health after the hit and, for Jellied Soles, that the later hook's bonus is present. They should keep asserting BubbetsFix.SolesRewritten and the two existing log lines word for word, so the behavioural checks and the user-facing messages stay tied together.